On non-Windows platforms the app crashes at startup: the OS major version check passes, so it calls the user32-based DPI-awareness routine, which only exists on Windows. Startup should work everywhere and only request DPI awareness on Windows.

Right now startup calls SetProcessDPIAware whenever Environment.OSVersion.Version.Major is at least 6. That check only makes sense on Windows, where 6 means Vista or later. On Linux or macOS the reported kernel version easily reaches 6 or more, so the P/Invoke into user32 runs and fails because that library is not there. I gate the call on Environment.OSVersion.Platform being PlatformID.Win32NT before looking at the version, and I leave a short comment saying user32 is Windows-only. I prefer this to wrapping the call in a try/catch for DllNotFoundException or EntryPointNotFoundException, because the intent is clearer and no exception gets thrown on every start.

Separately, the editor type registered for ImagePreprocessingFiltersCollection is now nested inside ImagePreprocessingFiltersForm. The EditorAttribute registration has to use the qualified name ImagePreprocessingFiltersForm.ImagePreprocessingFiltersEditor, or this won't compile. A test should confirm that startup on a non-Windows platform with a high version number does not reach the user32 call, and that Windows 6+ still does.